When the tray app asks the system to open a web address and the machine has no program registered to open it, the exception goes unhandled and can take the tray app down. The failure should be logged as a warning while the app keeps running.

Right now `UserWebBrowser.Open` hands the address to `Process.Start` with `UseShellExecute` set. On a machine where nothing is registered to open that kind of address, the shell call fails with a `Win32Exception`. Nothing in `Open` catches it, so it travels up into whatever tray handler asked for the page. It probably ends the process. A missing browser is an environment problem, not a bug in the app, so the app should keep going.

I'll catch only `Win32Exception` and not everything. Other failures, such as a null or malformed address, are programming errors and should still surface. In the catch I log a warning through a static Common.Logging `ILog`, giving the address and the exception's message, and return normally. Callers don't change. A test should check that a `Win32Exception` from the start call is swallowed and logged. That is awkward while `Process.Start` is called directly, so it may come down to a manual check.